The component code for inspection detail logs (and its sibling components in this namespace) compares and emits result codes as bare numbers: 30 for a GetChild result, 2029 for "component not effective", and 28011 for "invalid value" in the property setters. Nobody reading these lines can tell what the numbers mean without digging through comments or core code, and a typo in one would go unnoticed. I want these places to use the shared named result codes from the core library instead, so the intent is readable. The values callers and logs see must not change.

Today the child accessor calls GetChild and then checks whether result[0].Code equals 30. If it does, the freshly obtained child is given this record's APUSEINSPDTLKEY. Otherwise, when a child exists, the child's key is copied back into this record and announced as a change. The validation path adds a Result with code 2029 and severity Error when APUSEINSPDTLKEY is dirty and the InspectionDetail is loaded but not effective. The setter switch for ADDBY, ADDDTTM, APUSEINSPDTLKEY, DTLMODBY, DTLMODDTTM, MODBY, MODDTTM and USEINSPDETAILLOGKEY returns a Warning with code 28011 whenever the incoming value cannot be accepted for the column's type.

None of this is wrong in behaviour. The problem is that the three numbers are spread over many places in this file and, going by the sibling components, the same three are repeated across the namespace. The meaning of 30 lives only in a nearby comment, and 2029 and 28011 have no explanation at all beyond the localized string key next to them. Welririx.Core probably already defines the matching meanings, so I will use them: ResultCode.SuccessSetObject for the GetChild check, ReturnCode.ComponentNotEffective for the not-effective error, and ResultCode.Component_ErrorInvalidValue for the setter warnings. Each gets an explicit (int) cast because Result takes and exposes an integer code.

I could add private constants in this class, but that would just move the magic number one step away and copy it into every component. Keeping to the core enums means one definition. I am also keeping the existing Result construction, severities and LoadLocalString keys exactly as they are. The only thing that changes is how the number is spelled. I am not touching other numeric codes elsewhere in the namespace, such as the 4203xxx invalid-record codes in a sibling, because those are component-specific and have no shared name I know of.

The main risk is a value mismatch. If SuccessSetObject is not 30, the child-key branch flips: the child's key gets copied back instead of set, and that would be a real behaviour change. The same goes for 2029 and 28011, which callers or stored logs may match on. Before relying on these names I still need to confirm the underlying integers in the core enums. I also need to check that ResultCode and ReturnCode resolve in this file without qualification, since one sibling writes them fully qualified as Welririx.Core.ResultCode. Beyond that, the sibling components get the same treatment so the namespace stays consistent.

The existing comment above the GetChild check mentions "result code 30". It stays accurate if the enum value is 30. I may leave it as it is, or reword it later to refer to the named code.

A test should pin down the observable numbers. For the GetChild success case, the child must receive this record's APUSEINSPDTLKEY. For the other case, the key must flow back into the record. Validating a dirty, loaded, non-effective InspectionDetail must yield an Error with code 2029. Setting each listed property to an unconvertible value must yield a Warning with code 28011, with the same formatted message as before.